The test site fixture waits for `./start` to answer on port 8090, but it fails badly. If the script dies, the wait continues uselessly. If the site keeps answering with an error status, the wait never ends. Failures should come quickly and say clearly what went wrong. Slow starts should get more time.

Right now the constructor polls `Address` once a second in a loop with no exit condition. It stops only on a success status, or when an `AggregateException` escapes after the three-minute deadline because the `when` filter no longer holds. So a server that keeps returning non-success codes keeps the loop running forever. A `./start` that has already exited is polled until the deadline and then surfaces as a vague connection error. I'll move the deadline into the loop condition and always swallow the request exception. After the loop I'll throw a `TimeoutException` that names the address.

Before each request I'll check `start.HasExited` and throw with the exit code, so a crashed script fails at once. I'm extending the window to five minutes for slow builds. Tests should confirm that a script exiting non-zero fails fast with its exit code, and that a persistently erroring site ends in the timeout.